The demo program covers several of the product's libraries but not the FIAS client module. Nobody can see its hooks run the way the host runs them. Add a section to the demo that starts the module against a runtime and calls its lifecycle hooks. It should then print the product name and the values the hooks leave in runtime storage, so the wiring can be checked by eye.

The console program walks through numbered sections, and the views section currently flows straight into the FOMScommons FileStreamList one. There is no section for the FiasClient module. The module is built from a ModuleStarter, and its base keeps the starter's Runtime. It exposes OnPreServiceManagerInit, RegisterCommands, OnStart, OnPause and OnStop, which the host calls. According to the tests, OnPreServiceManagerInit stores a FIASClientCommandUIHandler under Variables.CommandUIHandler and a DefaultPropertyRenderingInformation under ApplicationVariables.PropertyRenderingInformation. RegisterCommands then stores FIASRenderingInformation under SymbolRenderingInformation. I want the demo to show exactly that.

I'll add a "002 FiasClient" section between the views and FOMScommons sections. It creates a fresh Runtime, wraps it in a ModuleStarter, and calls all five hooks in host order. After that it prints ProductName, and for each of the three storage keys it prints the stored value and the name of its StorageGetType. Printing the stored type, not only the value, matters because callers look things up by the type stored with the value. Last, the section casts the stored handler and prints whether handler.Module is this module. I fully qualify the VirtualCanvas names and add only a FiasClient using, so the section doesn't clash with the file's existing imports. The xUnit test pins down the same facts: the product name "FIAS", the handler tied to this module, and each key's stored type.